The power-plan radio buttons are picked with a switch on bare numbers 0 to 3, and the same numbers appear again where the detection thread re-checks the buttons. A reader has to guess which number means balanced, saving, performance or super, and the two places could drift apart. The start-up code for this window is also cluttered: it keeps a thread variable it never uses again and a shared `Object` it reuses for every hotkey label. I want both spots to read plainly with named plan values, and the window to behave exactly as it does today.

Right now the initialisation reads `iNowPowerPlan` and switches on the literals 0, 1, 2 and 3 to check RB_BAL, RB_SAV, RB_PER or RB_SUP. The handler that reacts to plan changes does the same mapping with `CheckWithoutHandler`. Only that repeated pairing of numbers to buttons says what each number means, and nothing ties the two switches together. The fix is to write the case labels as the named members of `PMPIndex`: BALANCE, SAVING, PERFORMANCE and SUPER. I still need to check that their underlying values really are 0 to 3 in that order. Otherwise the wrong button gets checked.

The switch subject is an `int`, so I keep it as an int and cast each enum member, `(int)PMPIndex.BALANCE` and so on. A cast of an enum constant is still a compile-time constant, so it is valid as a case label. I considered switching on the enum itself, which would mean casting `iNowPowerPlan`. But the detection handler also takes an int `plan`, and casting at the labels keeps both switches the same shape without touching what feeds them. Values outside 0 to 3 still match no case and check no button, same as now.

The rest is tidying with no change in behaviour. The `tmpThread` local is never used after `Start()`, so I start the `DetectPowerPlan` thread directly, still after the initial radio button is set. The shared `Object c` gets reassigned for each of the five hotkey strings. I cast each `FindResource` result straight into its own `String` local instead, and keep the order default, power, macro, light, turn-off. The later `Items.Remove(strLightMotion)` for keyboards without xlight still receives the exact string object that was added, so removal works as before. If a resource key is missing, `FindResource` still throws as it does today.

A test should check that each plan value 0 to 3 selects the matching radio button at start-up and through the detection handler. It should also check that the hotkey function list keeps its five entries in order, and drops only the light entry when xlight is unsupported.